The input control's event handlers cast the spinbox's display value to double even though it can already be assigned as one. These redundant casts clutter the code and draw cleanup warnings. They should go, with the negate and backspace handling behaving exactly as before.

Both the sign-flip handler and the backspace branch of the key handler read nmSpinbox1.DisplayValue into a local double through an explicit (double) cast. The property is probably already a double, or at least converts to double implicitly. Either way the cast adds nothing, and dropping it changes no value. An implicit widening gives the same result as the explicit one. If the property were a type that needs an explicit conversion, the code would simply fail to compile, so nothing silent can slip through.

I am only touching the cast itself. The backspace trimming and its ValidateInput check, and the doubling-and-subtracting logic, stay as they are. The same cleanup has already been made elsewhere: the MaxDecimals getter no longer carries a (System.Int32) cast on nmSpinbox1.MaxDecimals. A test should confirm that negating and backspacing produce the same displayed values as before.